Three things go wrong in the VelsaVik counter window. When the first counter in the list is selected and another counter is unplugged, a new search loses that selection. At startup with several counters, the tray balloon reports the wrong number of connected counters. Protocols can no longer be read, from a saved file or from the list, because the counters now start their data with the header "VELSAVIK Protokoll" and not "GAMMA". The selection should survive a search, the balloon should give the real count, and protocols with the current header should load.

After a new port scan, the code resets objSelected and only tries to keep the old selection when cbVelsaVik.SelectedIndex is greater than 0. An entry at index 0 is a valid selection, but this test skips it, so picking the first counter is the one case where the selection is never kept. The existing comment even records this behaviour. The fix is to test for >= 0, since -1 is the only "nothing selected" value. The branch then goes on to check whether the selected clsGammaState is marked Delete. I should confirm that the rest of that branch copes with index 0 in the same way it copes with any other index. I expect it does, because it works on SelectedItem and not on the index.

In UpdateTrayIcon, the default balloon text formats mstrResourcenGSConnected with mintGSCount. The summary comment admits that this field is still 0 on the first scan, while the count label already uses the current list count. So the two texts disagree at startup, and the balloon states a number that is wrong. I could set mintGSCount earlier in the scan instead, but the field probably exists to detect changes between scans, and moving its update could break that comparison. Using cbVelsaVik.Items.Count directly is simpler and matches what the label already shows. The doc comment then needs to say that the texts give the current list count.

The header is the third problem. Both AnalyzeListBoxData and the file reader look for a line that starts with "GAMMA" to know where the data begins. The counters now send "VELSAVIK Protokoll", so neither place ever finds a header. AnalyzeListBoxData then returns false, and the file reader never marks blnGsFound. Both places need to match the new text. The file reader compares the trimmed line, and AnalyzeListBoxData compares the line as stored. I will keep each one the way it is. The comments that talk about the "GAMMA" line, including the one that explains why parsing starts at intCnt, should refer to the header line instead. I should search the rest of the project for any other "GAMMA" checks.

On edge cases: the optional "Version" line still comes before the header, and that handling stays as it is. The data parsers themselves should reject the header line as data, which the GammaData tests already expect from ReadLine. With only one counter connected, index 0 is the only possible selection, so the >= 0 change matters most in exactly the common case.

The tests should cover four things. A search after another port disappears keeps the first entry selected. Startup in the tray leaves the icon visible and the form hidden. A protocol made of a "Version 6.10 …" line, the "VELSAVIK Protokoll" header and the checksummed data lines loads through the list and gets parsed. With several counters plugged in, the combo box lists exactly the FTDI ports and enables btnRead.